The "Neu laden" (reload) command in the DATEI menu silently throws away unsaved edits in the active document, and if reading the file fails, the error is not reported the way other disk problems are. Reload should ask before discarding changes and report a failure as a message.

Right now the DATEI menu entry "Neu laden" calls _active?.Reload() directly. A modified document loses its edits without any prompt. Any exception from Reload, such as a file that has vanished or is locked, is probably not handled where the menu command runs it. CheckDiskChanges already covers the same situation with a try/finally around its work, and its failures should be reported the same way here. So I'm writing a small ReloadActive method rather than packing more logic into the menu lambda.

ReloadActive takes _active into a local, returns if there is no document or it has no FilePath, and asks with MessageDialog (YesNo, question icon) only when IsModified is set. Any answer other than Yes cancels. An unmodified document reloads without a prompt. Exceptions go to Flash with the prefix "Neu laden: " for 6. The menu entry then points at ReloadActive. A test should pin down three things: the prompt appears only for modified documents, No leaves the content untouched, and a missing file produces the flash instead of a crash.